Loading a project from a binary file creates whatever types the file names, even ones that have nothing to do with a project. Binary loading should only read back the types that make up the object being loaded, and it should fail with a clear message naming the unexpected type. Saving and loading should also always close the file, even when they fail.

Today `BinaryDeserialize` hands the stream to a plain `BinaryFormatter` with no binder, so any type recorded in the file is resolved and built. Both `BinarySerialize` and `BinaryDeserialize` also call `Close` only at the end, so an exception leaves the file open. I want to wrap both streams in `using` blocks and give the formatter a private `SerializationBinder` nested in `Serializer<T>`. It builds its allowed set once, from T. It walks element types, generic arguments and every non-`[NonSerialized]` instance field, including fields declared on base types, and recurses down. `BindToType` looks up the incoming type name and throws a `SerializationException` naming both that type and T.

Deriving the set from T's fields means I do not keep a hand-written list that drifts when the model changes. The lookup is by full type name only and ignores the assembly name. A field declared as a base type but holding a derived instance would probably now be rejected, and this needs a look across the model. The test should round-trip a full `Project` tag, comparing it with `CompareTo`. It should also check that a serialized `System.Version` read as a `Project` throws a message containing "System.Version".